When the hero enters a dungeon floor, the floor's comment should appear after its name, in quotes, even when a tap closes the name early. Players who tap quickly through the name should still see the comment rather than lose it.

The test that goes into Dungeon1-1 and then takes the stairs checks that UIPlayer is live and that mapbase has one child. I want it to also check that Host.show() contains the localized comment_dungeon1 text wrapped in double quotes. The IntoDungeon helper probably taps through the floor name, so this check covers the case where the name closes early. The likely cause is that the comment is tied to the name finishing its own display, so a tap skips it. The fix belongs in the floor-entry flow so the comment plays whether the name times out or is tapped away. It should not rely on the player waiting.

With the comment playing first, tests that act right after entering would now overlap it. The hunger tests set playData.food and then move or attack, so each needs a "wait 2" first. Otherwise their turn counts and the HP loss from hunger could be thrown off. I still need to check other tests that act straight after IntoDungeon. For the clear screen, a test should pin down that no "buttonobj" is left once UIClear.button is clicked.